Two small problems sit in the utility class. First, the pink bee bubble shows the wrong artwork in normal mode. It should use the correct bee sprite, as the other pink bubbles do. Second, when the saved meta URL is read from its file and something fails partway, the file handle can stay open. Reading that cached value should always release the file, even on error. Repeated failures otherwise leak handles and can block later writes to the same file.

In the sprite switch, E_CELL.PINK_BEE uses "bubble_color_blind_mode_pig_002" when pressed and "bubble_bee_007" otherwise. The pressed name matches the other pink cases. The unpressed name points to the wrong bee frame, so I'll change it to "bubble_bee_004". I haven't confirmed that this sprite exists in the atlas, so that still needs a look. The fix is a single-string change and touches no other branch.

The meta reader opens a StreamReader on _metaPath with UnicodeEncoding, reads a line and runs Util.Decrypt on it. Only after that does it call Close. If ReadLine or Decrypt throws, control jumps to the catch block and the reader is never closed. I'll wrap the reader in a using block so it is disposed on every path, including the early return from inside the block. I'll keep the explicit Close call. It is redundant but harmless, since disposing a closed reader is fine. The existing catch still handles exceptions, so what callers see does not change. A test should check two things: after a decrypt failure, the file can be reopened for writing, and in normal mode the pink bee cell gets "bubble_bee_004".